When a single table fails during the initial sync, the whole client either crashes or never finishes. The first failure path disposes the report and rethrows, and other failures are only logged. Also, feedback pages are tracked wrongly: retries resend from the wrong offset, and a final page of exactly one page size is not seen as the last. Failed tables should be logged, the run should still complete, and feedback paging should be correct.

At the moment the first catch block logs the error, disposes reportCreator and rethrows, so one bad table tears down the report and aborts everything. The two other catch blocks, one of which also marks the status as Error, just log. Nothing then tells the run that this table is finished, so it probably waits forever for completion. I'll make all three catches call CheckComplete() after logging, and drop the dispose and rethrow. The failed table still shows up in the report, but the run can wrap up normally. I still need to check that CheckComplete tolerates being reached from an error path, for example that it does not count a table twice.

In the feedback loop, both callbacks close over `from`, and `from` keeps growing by pageSize as the loop runs. By the time a response or retry fires, the lambda sees a later value. That skews the last-page test and sends retries to the wrong offset. Copying `from` into a per-iteration local, pageFrom, fixes both. The last-page check also needs `<=`: when exactly pageSize rows remain, that page is the final one. A test should cover a total that is an exact multiple of pageSize, a retry of a middle page starting at that page's own offset, and a failing table still letting the run finish.